The enemy sound-effect helper has no test showing that playing a sound group plays every clip registered under that group and leaves other groups silent, or that stopping the group silences those clips. Enemies with layered sounds depend on this behavior, so it should be covered to catch regressions. Separately, the enemy utility's Log does nothing today and should actually write its text to the debug log.

EnemySE lets a subclass register sounds by name under an integer group in Init, then call InitHandles. PlaySE(group) and StopSE(group) act on a whole group. Nothing exercises the case where several sounds share a group, which is the whole point of grouping. I'll write a small TestSE subclass that registers two roar sounds under group 3 and a step sound under group 5. A helper builds a GameObject named after each sound, with an AudioSource holding a clip and a SndPlayer, since lookup is probably by object name. After resetting EngineLoop and initializing against an enemy object, the test plays group 3, steps the loop, and asserts both roars are playing while the step is not. It then stops group 3, steps again, and asserts both roars have stopped. That covers "every member of the group" and "nothing outside it".

In the enemy utility, Log has an empty body even though callers use it to report things. I'll make it forward its text to Debug.Log. That makes the comment on Check, which calls Check empty "like Log", wrong, so I'll remove that comment. Check itself stays empty.